The Manager app writes its diagnostic messages through several different logging entry points. Depending on the view model, dialog or page, it uses a logger from a common logging namespace, a default log object, a singleton instance, or a logger hanging off the page context. Because of this, errors, warnings and connection notes from the credential screens and restore/search pages can end up in different places. They are also harder to follow when troubleshooting. All of these screens should report through one shared error logger. The messages, categories and severity levels should stay exactly as they are today.

In this view model, every catch block and credential branch calls `Logger.GetLogger()` from `Core.Common.Logging`. The calls are WriteError for failures in loading archive settings, profiles, connected sites, the recent site URL, validation, connecting to SharePoint, connecting to the source, and adding a recent URL. WriteWarning is used when a username can't be parsed and default credentials are used. WriteLine records which authentication path succeeded: CloudIdentity, Forms, Windows or cookie-based. Each call passes a Guid, a component name, a method name and a string array, which is either the exception message, the username, or `Array.Empty<string>()` for the cookie case.

The problem is not in this file by itself but in how the app logs as a whole. The sibling SharePoint credential view model uses `Log.Default`. The credential dialog uses `Logger.Instance()`. The search and restore-target pages go through `PageContext.Context.Logger` via a `Core.Context` alias. That makes four ways to reach a logger, and probably more than one sink. I want the whole Manager UI to funnel through `ErrorLogger`, so this file has to change along with the others.

The change here is mechanical. I swap each `Logger.GetLogger()` for `ErrorLogger.GetLogger()` and drop the `Core.Common.Logging` using, which nothing else in the file should need anymore. I still need to check that no other symbol from that namespace is used here before I remove the import. I'm deliberately not touching the arguments. The component strings are a mix of "OneDriveCredentialPageViewModel" and "SPCredentialDialog", and the Guid is `Guid.Empty` in most places but `Guid.NewGuid()` in LoadRecentSiteUrl. Cleaning those up would alter log output that someone may already filter on, so that belongs in a separate change. An alternative is to keep the old import and alias `Logger` to the new type, which would shrink the edit. That hides the switch, though, and leaves a name that reads like the old logger, so I'd rather spell out `ErrorLogger` explicitly.

The signatures need care. This file passes explicit `new string[] { ... }` arrays and `Array.Empty<string>()`. The other view model passes a bare string, and the dialog calls WriteLine with no trailing arguments at all. So `ErrorLogger` has to expose WriteError, WriteWarning and WriteLine taking a Guid, two strings and a params string array. The dialog calls `ErrorLogger.Instance()` rather than `GetLogger()`, so it probably needs both accessors to return the same instance; I need to confirm that. I also need `ErrorLogger` to resolve without any added using in this file. It probably lives in a namespace that is already imported or in the Manager namespace itself, and I'll verify that when building.

Beyond this file, the other credential view model, the credential dialog, and the search and restore-target pages switch over too. The pages lose their `Core.Logging` import and the `PageContext` alias. Any remaining users of the old loggers elsewhere in Manager probably need the same treatment. Once nothing references them, I can decide separately whether the old entry points stay.

A test should pin down that each of these paths writes to the shared error logger with the same severity, Guid, component, method and payload as before. Good cases are an exception during LoadProfiles, a username that fails to parse, and a cookie-based connection producing an entry with an empty argument list. It should also check that `GetLogger()` and `Instance()` hand back the same logger, so that dialogs and view models don't split output again.